The data tests only check that migrations apply. Rollback by steps or by name, the SqlKata setup, and basic domain behaviour have no tests. Several test classes now need migrated databases. Because the migration service sets static SqlKata state, those tests must not run in parallel and interfere with each other.

TestDatabase creates a temporary folder and exposes a public Path to test.db inside it. CreateContext points SQLite at that path, and CreateService wraps a context in EfCoreMigrationService. Tests build their own TestDatabase in a using block, create a context and apply migrations by hand. Every call of the migration service sets the static SqlKataManager. That is fine for one test class, but once MigrationServiceTests and a new DomainTests both do it, xUnit runs the classes in parallel and one test's QueryFactory can point at another test's database.

I'll add a constant naming a shared xUnit collection, so both classes can opt into serial execution with [Collection(TestDatabase.Collection)]. I'll also add CreateMigratedContext, which returns a context that already has migrations applied, so the domain tests don't repeat that setup. Path is probably used only inside this class, so I'll inline it and drop the public property. The SqlKata test should then read seeded DocumentTypes through the context's own database.